A destination row that is loaded with a valid name and URL stays unselectable until the user clicks into a field and leaves it again. Edits are also reported only when a field loses focus. Rows should become selectable as soon as they hold valid text, and each edit should be reported as it happens.

Right now `EnableCheckBox` enables `BorderTargetOnHost` only when `TextBoxName` is non-empty, `TextBoxUrl` is non-empty and `LocalUtilsF.IsUrl` accepts the URL. The border starts disabled in XAML, and the check only runs on LostFocus. `Text_TextChanged` exists in the code-behind, but nothing attaches it. So a destination built with valid text never gets re-checked, and typing goes unreported until focus moves.

I'll attach the handler in the XAML rather than add a one-off check in the constructor or on Loaded. Setting `Text` programmatically raises TextChanged, so one hookup covers both the loaded destination and live typing. I'll update the comments on `Text_TextChanged` and `EnableCheckBox` to match. Two things need a look. TextChanged may fire while the XAML is still being built, before `BorderTargetOnHost` or the other textbox exists. Whatever consumes the reports will also now get one per keystroke instead of one per focus change. A test should set valid text programmatically and confirm the border is enabled without any focus change. It should also check that an invalid URL or an empty name keeps the row disabled.